Hardware keys are not reaching open modal dialogs and menus on Android. Up, Down and OK should move the focus and pick items in the modal menu, as other screens already do. This matters on scanner devices that are driven by keys and not by touch. Right now those shortcuts don't line up with the renamed global shortcut set.

The modal menu's key handler compares the resolved shortcutAction against GlobalShortcut.MoveUp, GlobalShortcut.MoveDown and GlobalShortcut.OK. Up and down call MoveFocus on the last popup's view model, passing true or false. OK calls PressedMenuItem. Other branches fall between these, including one that calls HidePopup(false). The shortcut members are being renamed to Up, Down and Ok elsewhere. So this file has to follow the new names, or it won't compile and the menu won't react. The branch logic itself stays the same. Only the identifiers being compared change.

Key events now come through the activity's DispatchKeyEvent. Any key other than Back is turned into MNKeyEventData and, when a modal dialog is showing, offered first to the modal dialog handler's HandleKeyEvent, and only then to the activity. Back is left to the base handling. Probably other users of MoveUp, MoveDown and OK need the same renaming, so I'll search for leftovers. A test should check that the Up and Down shortcuts move focus in the right direction, that Ok triggers PressedMenuItem, and that all three return true when the menu consumes the key.